Restoring the design provider's function-and-parameter string can fail with a null reference when the edited component is not a GraphicFileCommandSource. The position comparison against the property page's window link should work for any component, so the provider's string is reliably restored.

Inside the designProviderDO branch, the code casts both the property-page component and `component` to GraphicFileCommandSource with `as`. It then compares their Position values to decide whether to call SetFunctionAndParameterString(oldDesignProviderString). Only cmdpropertppage is null-checked. If `component` is some other type, propCmdSrc is null and reading its Position throws, so the restore step never runs.

The declared type of `component` probably already exposes Position, since the comparison only needs that property. I will drop the second cast and read component.Position directly. That removes the null case without adding another null check, which would silently skip the restore. The cmdpropertppage null check stays as it is. A test should cover two cases. A component that is not a GraphicFileCommandSource, with a differing position, should restore the old string without throwing. Equal positions should leave the provider's string unchanged.